The scene builder constructs the bomb prefab for the Diamond levels with the same long expression in two places, once for level 5 and again for level 6. If the bomb's setup changes, both copies have to be edited in step. The bomb should be defined once and shared by both levels, with no change to how either level behaves.

In the level setup, level 5 adds a Diamond_Main_Bomb component and level 6 adds a Diamond_Main_FOREVERALONE component. Each assigns BombPrefab from its own copy of Host.Asset(Blast("Bomb", Vector3.zero, Prefab("Flash").transform)), then sets StartCorner and RealGoal. That copied expression is the only problem. It is easy for the two copies to drift apart if someone later edits the bomb's name, position or flash.

I'll move the expression into a small private static helper next to the other builders such as MazeWall, and have both levels call it. The helper has to build a fresh object on each call rather than cache one. That keeps the current behaviour, where each level gets its own Host.Asset result, and I don't know how Host.Asset handles a reused object. A shared cached field would change object identity, so I won't use one. No other code needs to change. A useful check is that levels 5 and 6 each still receive a non-null bomb prefab with the Flash child, the same as before.